The app leaks resources. The embedded XML resource streams for the poetry and the audio links stay open after they are loaded. Related leaks show up elsewhere: settings pages pile up on the modal stack, and an Android event handler outlives its activity. These should be released or undone once they are no longer needed.

In the Library loading code, `GetManifestResourceStream` opens two streams, the poetry XML "Ghalib.Resources.DewaaneGhalib.xml" and "Ghalib.Resources.AudioLinks.xml". Each is passed to `XElement.Load`, and nothing ever disposes either one. `XElement.Load` reads the whole stream into memory, so after that the streams serve no purpose. The smallest fix is a `using var` declaration on each. Both are then disposed when the enclosing method ends, which comes after loading. This keeps the flow flat without nested blocks, though the project needs a C# version that supports using declarations.

Elsewhere, SettingsPage's Close pushes a new modal page instead of popping, so the modal stack keeps growing. It should pop back. The Android MainActivity should also unsubscribe its AppStoreNotFound handler in OnDestroy. A test should check that closing settings repeatedly leaves the modal count unchanged and returns to the same poem page.